The battle tests miss two checks. After quitting a battle back to the garage, the rebuilt garage should still show its activity icons, such as "Login Days". Those of the first garage were destroyed. In settings, the language picker should sit on top of the window stack, so closing the top window closes only the picker and leaves settings open. Both should be covered so regressions are caught.

The quit-to-garage test checks only that `GameStart.GarageOpen` is reached and that `roomHandle.hasRoomServer()` is false. It says nothing about what the new garage shows. The first garage's activity icons are destroyed when the battle starts. If the rebuilt garage reused stale references instead of creating fresh ones, the icons would be missing and the test would still pass. I'll assert that `game.Screen()` contains "Login Days" right after the garage opens. That is probably the cheapest signal, since the screen dump already feeds the failure messages.

The window loop opens each panel and closes it with `UIMCloseWindow(true, …)`. For "SetWindow" I'll also call `ShowlangWindow` on the settings component and expect `SetChangLangMaxWindow` to appear. Then I'll close with `UIMCloseWindow(false, false, false)`, wait one second, and check that the picker is gone and `SetWindow` remains. That pins the stacking order: the picker must be the top entry. The loop's existing close-all then cleans up as before.